The microphone module reaches its high-pass filter point through a bare index 0 and starts it at a literal 303F. The shared HPF_INDEX and MaxHPFFreq constants already exist for exactly this, and the effect module now uses them, so the mic module should match. Otherwise a change to the HPF limit or the filter ordering would quietly skip this file. The HPF list builder and the hpf_ clamp also carry needless noise. The comment on the compressor underscore setters says there is no range check, which misleads anyone relying on it.

Right now the mic module's _FilterPoints holds a single Highpass point built with the literal 303F. The constructor, the _hpf getter and the _hpf setter all index that array with 0. The static constructor already stops the HPF choice list at MaxHPFFreq, so the same limit appears once as a named constant and once as a bare number. Nothing breaks today, because HPF_INDEX is 0 and MaxHPFFreq is 303f. But the two spellings can drift apart. The sibling effect module is being moved to HPF_INDEX, LPF_INDEX, MaxHPFFreq and the LPF constants in the same pass, and the mic module should read the same way.

The fix is a direct substitution. Every _FilterPoints[0] becomes _FilterPoints[HPF_INDEX], and the filter point is built with MaxHPFFreq instead of 303F. I'm not adding a named accessor for the HPF point. The other modules index through the shared constants, and one convention across them matters more than hiding an array with a single element. The constructor still sets the frequency index to 50, and its comment still holds.

In the static constructor, I'm renaming the list from temp to hpfFreqs and folding the string.Format into the Add call. The output stays the same: "Off" first, then each eq_frequencies entry formatted as "{0:0.0}Hz", stopping at the first one above MaxHPFFreq. In hpf_, I'm dropping the (short) cast on the 0 passed to lmUtility.ConstrainValue, as the other modules are doing. This needs care. If ConstrainValue is generic rather than a short overload, an untyped 0 could change type inference or stop the build. So I need to confirm that the call still binds to the short version and that the result can still be assigned to value without a cast.

I'm also rewording the comment above at_, rt_, al_ and ratio_. It claims they write the compressor with no range check. As I understand it, the compressor clamps these values on write, so the comment should say that they are clamped and only skip the device update. I'll check the compressor's setters before settling the wording. A test should pin down three things. A new instance reports _hpf as 50. hpf_ clamps values below 0 and above MAX_HPF and sends nothing. MIC_HPFFreqs still begins with "Off" and ends at the last frequency at or below MaxHPFFreq.